The language-selection code uses a local variable misspelled as objCurrenLanguage, which reads as a typo and makes the method harder to scan and search. Please correct the spelling so the name reads cleanly, without changing how language selection or the restart behaves.

In this method every item in MultiLanguageItems is first deselected. Then the item whose Language string equals strSelectedLanguage is looked up with Find and held in objCurrenLanguage. If one is found it is marked Selected. When bRestartApp is set, its Language string is passed to UpdateSelectedLanguage, and the app is relaunched from Config.ApplicationPath and Config.ApplicationName before Environment.Exit(0). The only issue is the missing "t" in the variable name. It is a readability problem, and it is the kind of thing that trips up anyone searching for "CurrentLanguage".

The fix is a straight rename to objCurrentLanguage at the declaration and at its three uses: the null check, the Selected assignment and the UpdateSelectedLanguage call. It is a local, so nothing outside this method refers to it, and no other file needs touching. Because nothing about control flow, the lookup or the restart path changes, no new test is needed. The existing build and any selection tests only need to stay green.